The three accrued-interest tests in the backend test class each repeat the same setup. They seed the bond, wrap the shared AIRequest fields (with per-test overrides) in an `_oAIReq` envelope carrying the data-contract namespace, and post it to the service. The repetition makes the tests long, hard to scan, and easy to get subtly wrong when a new accrued-interest case is added. I want these tests to read as just the operation, any trailing parameters, and the fields that differ. Their assertions and the requests they send must stay exactly the same.

Right now each of the three accrued-interest facts starts by calling Bond(). It then builds the request by hand: "<_oAIReq " + Dc + ">", then M(With(AIRequest, new[] { ... })), then the closing tag and whatever else the operation needs, and passes all of that to Call. Only GetAIAndCurrentYieldForGivenInputs adds anything after the envelope, an outputFlag of PRICE. The other two close the envelope and stop. The overrides differ per test, but the scaffolding around them is identical and long enough that the meaningful fields get lost in it.

I'll add a small private helper, AI, next to the AIRequest array. It takes the operation name, a string to append after the envelope, and the overrides as a params string array. It calls Bond(), builds the envelope with With(AIRequest, changes), and returns the result of Call. Making the overrides params lets each test list its key/value pairs inline without new[] { }. That is the main readability win. Putting the trailing text in its own parameter covers the outputFlag case, and the others pass an empty string. I could have added a separate overload just for the outputFlag case, but a single string parameter is simpler and stays general if another operation needs extra elements later. Folding Bond() into the helper is fine because every accrued-interest test seeds the bond first anyway.

The main edge case is empty-string values such as customerPrice "", bankCost "" and the default quantoFXRate "". These must still pass through as explicit overrides so the generated XML is byte-for-byte what it was. Since the params array is handed straight to With, exactly as the inline array was, the behaviour should not change. The override order also stays the same for each test, so whatever With does with duplicate keys like quantoFXRate is unaffected.

No production code changes, and nothing outside these three tests needs to change. The assertions stay untouched: accruedInterest 12500.00, currentYield 5.060547, customerCleanPrice 99.3036, AIFactor 1.25, dirtyPrice 100.5536 and the rest. They are the check that the refactor is behaviour-preserving. If any of them shifts after the change, the helper is building a different request than the inline code did.